In the login dialog's save-on-close logic, the saved-login object sits in a variable with the unclear name `libj`. That makes the code that decides what gets persisted (user name, auto-login, optional password) hard to read. It should have a name that says what it holds. Behaviour must not change.

When `DialogResult` is true, the handler builds a `WindowSettings.SavedLoginData` from `username.Text` and the auto-login checkbox. If `savepasswordCheckBox` is checked, it also sets `SavePassword` and copies `password.Password`. Then it assigns the object to `windowStatesHandler.States.Additional`. All of this flows through a local called `libj`, which tells a reader nothing and makes the password branch harder to follow. I'm renaming it to `loginData`, which matches the type and its purpose.

This is a purely local rename within one block. Nothing outside that scope refers to the variable, so no other file or member needs touching. I'm not restructuring anything, for example by inlining the object into the assignment, because the conditional password step needs a named local. Existing tests, if any, should still pass: the stored object must keep the user name, the auto-login flag and the password only when the save-password box is checked.